Several methods in the product and asset manager code store a result in a throwaway local variable and then immediately return or assign it. This adds noise, and names like highResImage2 make the code harder to scan. These spots should return or assign the expression directly. Behaviour must stay exactly the same, including the fallback from the high-quality image to the low-quality one.

GetGenericPackageImageUrlAsync fetches the metadata list, picks the first entry whose ImageSize matches ScaleService.GetAssetPackageScaleName(productType) and whose Type is SetupGenericPackageName, stores it in a local named image, and returns that local. In the colour picker path, the try block fetches the HighQuality image into highResImage and the AssetNotFoundException handler fetches the LowQuality one into highResImage2. Each is then copied into colorPickerData.HighResImage. The locals do nothing: none is logged, checked or used again. I'll inline each one so the method returns the FirstOrDefault result directly and both branches assign straight to HighResImage. This cleanup probably runs across other files too, since ProductList's serial lookup has the same shape.

Evaluation order and exception flow stay the same. The null-conditional on imageMetadataList still yields null when the list is missing. An AssetNotFoundException from the high-quality lookup still leaves HighResImage untouched until the catch assigns the low-quality image, and a failure in that fallback still propagates. The existing comment about the optional high-quality image stays. No new tests are needed. The existing ones should still show a matching generic package image being returned, null for a missing list, and the low-quality fallback when the high-quality asset throws.